On Mono, when the directory rejects a wrong password, WebPerson.AuthenticateWithAD lets Novell's LdapException escape instead of returning false. The current test only documents that escape. A rejected login should be reported as a plain failed authentication, the same as on .NET, so callers need no special handling. The test should check that a wrong or empty password returns false.

The test binds against a local LDAP server and asserts that the right password "Secret-123" authenticates. For the wrong-case password it records the exception and checks that its type name is LdapException and that the message contains "Invalid Credentials". This is because AuthenticateWithAD catches only the COMException that Windows DirectoryServices raises, and Mono's implementation surfaces the refusal as Novell.Directory.Ldap.LdapException. So the test pins a leak instead of the intended result.

In WebPerson I am adding a catch filtered on e.GetType().FullName == "Novell.Directory.Ldap.LdapException". It sits next to the existing COMException handler, so the refusal falls through to a false result. Matching by name avoids a compile-time reference to the Novell assembly, which is not present on Windows. I am not widening the catch to all exceptions, because other failures should still surface. The test is renamed to say that only the right password is accepted. It asserts true for "Secret-123" and false for "secret-123" and for an empty password. The empty case is worth pinning, since some directories treat an empty password as an anonymous bind. I should still check what the method does with an empty password before the bind.